Most weapons built by the example host have no model in hand, and the shields have none either, so they show up invisible. Every weapon and shield should have a simple visible shape, axes should show a blade, and the bronze spear should keep its own spear mesh.

Today the `Weapon` helper fills in skill, damage and attacks but builds no mesh. Only the bronze spear gets a shape, through `Shape(bronze, "model", spear)` after the helper returns. I am giving every weapon from `Weapon` a default model there: a haft, plus a blade on axes, merged into one mesh by letting `Box` append to an existing mesh. Shields get box models in their own files. Once that is in place, calling `Shape` again on the spear would probably add a second model child, leaving a haft alongside the spear.

So for the spear I reuse the model the helper already made and swap in the spear mesh on it. I use `GetComponentInChildren<MeshFilter>(true)` so it still finds the filter if that child is inactive. A test should check that the bronze spear ends up with exactly one MeshFilter, that its shared mesh is the spear, and that axes get a blade while other weapons get only the haft.